When a position with service type HourlyPaidWork is exported to GAEB XML, the HourIt flag is written as No. Hourly work therefore does not survive the export, and the position reads back with the wrong service type. Hourly positions, including hourly markup items that complement another position, should be written with HourIt set to Yes and should import again as hourly work.

In the GAEB XML 3.3 2019 writer, the branch that handles ServiceType.HourlyPaidWork sets returnValue.HourIt to tgYesNo.No. An older comment there says this is kept on purpose, but it makes the check pointless, because hourly work comes out identical to ordinary work. The fix is to write tgYesNo.Yes in that branch. I need to check that the writers for the other target versions (3.1, 3.2, 3.3) do the same thing, since the test I have in mind covers all four. I should not fix this on the import side, because the file itself has to carry the flag.

The case I care about most is a markup item. In the test built on the Hall_3_3.X83 fixture, position 01.0010 is made to be complemented by 01.0020. That makes 01.0020 get written as a markup item, which probably goes through its own path in the writer and could skip the HourIt assignment. For each destination type, the test marks the second position as complementing the first and sets it to hourly. It then asserts that the exported text contains <HourIt>Yes</HourIt> and that re-importing the file gives HourlyPaidWork for that position.